Several tests hand-build the same scenario of a dropping landing on a maid: mark a poop alive, park it on or near a carrier, zero its velocity. Each copy does it a little differently. I want one shared, consistent way to set this up, so the tests stay short and agree on where the dropping starts.

Today each test repeats the setup inline. In the bird test, a loop over poop/carrier pairs (poop 0 on maid1, poop 1 on maid3) sets each poop alive, puts it exactly at the carrier's position and zeroes its velocity. In the later test at frame 21, the dropping goes 40 pixels above maid1. Other tests repeat this too, one with a fixed point and one with a local lambda. I'll put a helper on Probe, next to Object, that takes a carrier name and an optional poop index and places the dropping still, 40 above the carrier, ready for the next Update.

Using the same offset everywhere means the bird test's poops now start 40 above maid1 and maid3 instead of exactly on them. That is a behaviour change, so I need to confirm that hits still register on the next frame. The frame-22 assertion that maid1 is hit should stay as it is, since it pins down that the helper's placement is really caught by collision.